Several enums carry extra names that are only aliases for other members: ArrangeMode.Default for Estimated, CallKind.Prepared and Confirmed for Reach and Special, and ButtonState2.Auto for On, among others. These duplicate names hide which value is really used. Readers can be led to think a distinct state exists when it doesn't. We want each enum to keep one name per value, and every caller to use the canonical member. Game behavior must not change, including the AI arrange mode, kan effect stages, and the auto-pass check on the "鳴き無視" toggle.

In this file the AI advisor is initialized with ArrangeMode.Default, and the player's Arrange is reset to Default before picking a discard candidate. Kan handling sets the effect stage to CallKind.Confirmed in three places, and to CallKind.Prepared when a kan on the tail is pending. The call prompt returns Pass early when Game.aiSeatWest.GetSelectedMenuItem() equals ButtonState2.Auto. All of these names are plain aliases. Default is Estimated, Confirmed is Special, Prepared is Reach, and Auto is On. So the code works, but it reads as if there were separate states.

I'm removing the alias members from the enum definitions, which means every use has to move to the underlying name or it won't compile. The mapping is mechanical, so the values stay identical. Default becomes Estimated, Confirmed becomes Special, Prepared becomes Reach, and Auto becomes On. I could keep the aliases and just mark them obsolete. But leaving two names for one value is exactly the confusion I want gone, and the descriptive meaning of the aliases ("kan confirmed", "kan prepared") can live in comments at the call sites if it's needed. Other files need the same treatment: ArrangeMode.本流保持 becomes Actual, and TeamId.Default becomes Team1. The rest of the solution still needs a search for any leftover alias uses, such as the Chara/Hidden/Special card aliases.

Because the integer values don't change, anything serialized or compared numerically is unaffected. A test should check that the advisor still runs in the estimated arrange mode, that a pending tail kan shows the Reach-stage effect and a confirmed kan shows Special, and that with the auto-pass toggle on, the call prompt still returns Pass right away.